Opening the sales bill form for a bill that has no rows currently crashes during form load, because the code assumes the master grid always has a current row. The form should instead open cleanly with an empty master grid and no detail loaded.

In UI_SPA_SAL_5000_1_Load, after RetrieveData(nBillID) runs, I read dgvMaster.CurrentRow.Index straight away. I use that index to pull a WarehouseOperation through GetSingleDCFromGrid, and then the detail grid is filled straight from the first master row. When the bill returns no rows, CurrentRow is null. Dereferencing it throws, so the form never finishes loading. The existing comment already names this failure.

The smallest fix is a guard that returns early from the load handler when CurrentRow is null. With no master row there is no WarehouseOperation to build and nothing to put in the detail grid, so skipping the rest is the right result. I could instead check the row count or default to row index 0, but both still need a real row to exist, so checking CurrentRow directly matches what the next line depends on. The rest of the handler after this point probably does nothing that matters when the grid is empty, but I still need to confirm that, because it all gets skipped.

A test should load the form with a bill ID that returns no rows and check that no exception is raised and the detail grid stays empty. A second test should load a bill that has rows and check that the detail grid still fills from the first master row.